In the supplier-return form, products flagged VANTAGGIOSO = 1 should show their PREZZO cell in bold light red. The styling can spill onto price cells of rows that are not flagged. Only the flagged row's price should change, so users can trust which products are advantageous.

After binding, the loop over `_dgv_ListaXDescrizione` checks each row's VANTAGGIOSO value. For a match, it sets Font and ForeColor directly on the PREZZO cell's Style object. If that cell's style instance is shared with other cells, those property writes reach every cell holding the same instance. That is probably how the colour and font leak to unflagged rows. The shared instance could come from an earlier assignment or a reused style object.

Before changing the properties, I give the cell its own style by replacing it with a copy built through the DataGridViewCellStyle copy constructor. The copy keeps whatever the cell already had, such as alignment or number format. Only Font and ForeColor then differ, and only on that cell. The same leak is possible wherever cell styles are mutated in place. So the sibling grids in this form, the other forms' VANTAGGIOSO loops, and the `stileCellaGriglia` helpers need the same treatment. A test should bind a mix of flagged and unflagged rows. It should then check that only flagged PREZZO cells are bold and red, and that existing formatting is kept.